Sprite loading for equipment icons, and across the UI generally, still goes through the `ValriMex` loader. That name is unclear and does not say where assets come from. All sprite loads should use one clearly named asset-bundle loader. Callers should read plainly and there should be a single entry point to maintain.

In DataEquip, GetEquipIcon (both the id overload and the type/model overload) and GetEquipIconTransparent build a path such as "Equip/" plus the icon or icon2 field and pass it to ValriMex.Load<Sprite>. The same call shape is repeated across many classes, including DataRadar, DataTech, DataState, DataBuilding, dialogs and list items. The calls differ only in the path string they pass, often built from a prefix such as "Equip/", "Item/", "Button/" or "World/Button/".

I'll switch every call site to AssetBundleLoader.Load<T> with the same generic type and the same path string. I won't add a wrapper or an alias around ValriMex. Callers should name the loader directly, so this stays a pure rename. Paths, fallbacks and array order (for example the e_id-indexed array in _D_GetNewEquip) must not change. Before dropping ValriMex, I still need to check that AssetBundleLoader.Load resolves the same paths, and that no other ValriMex users remain in files outside this set. A test should check that a known equip id still resolves to a non-null sprite.